The two AESDecrypt overloads name their input parameter showText, although the docs call it 密文 (ciphertext). The name misleads callers and readers about what the method expects. The parameter should be named for what it is, and its documentation should match, with no change in behaviour.

Both AESDecrypt overloads take a parameter called showText. The single-argument overload forwards it with AES_KEY. The two-argument overload runs it through Convert.FromBase64String and then decrypts with a Rijndael instance keyed by GetAESKey(key) and AES_IV. The value is really Base64 ciphertext, as the XML doc 密文 already says, so showText reads like displayable plaintext and invites misuse. I'm renaming it to cipherText in both overloads, updating each param tag and every use in the method bodies. The logic stays exactly as it is.

A parameter rename is not purely cosmetic in C#. Callers using named arguments (showText: ...) stop compiling. So I still need to search the project for such call sites, and probably check the matching encrypt methods for the same naming. Existing round-trip encrypt/decrypt tests should pass unchanged, which confirms the behaviour is the same.